Uploading-content placeholders always behave the same way wherever they are created, but another part of the UI needs one of them to behave differently. The top ribbon's library progress entries and its placement preview must keep their current behavior, unchanged.

The top ribbon builds an UploadingContentSplattable in two places. One is for a ProgressLibraryEntry in the library list, which passes its file path, upload and conversion tasks, progress, and the asTracker and asTag flags. The other is the placement preview for a freshly selected file, which passes null for the conversion task and false for both flags. The constructor already takes its behavioral options as trailing booleans. So the variation another caller needs fits best as one more boolean on that constructor, rather than a subclass or a mutable property set after construction. I am not naming what the new option does here, because its meaning lives in the splattable and in the caller that turns it on.

I could give the new parameter a default value and leave these call sites alone. But the existing options are all passed explicitly, so I pass false in both places here. That keeps the ribbon's intent visible and consistent with the other arguments. Every other construction site still needs a look so each one passes a deliberate value. A test should pin down that splattables created from library progress entries and from the placement preview behave exactly as before.